When I open a mix of files and folders, or several folders at once, playback keeps jumping. Each time another chunk of a folder finishes loading, the player restarts at the first track of that chunk instead of continuing with the one already playing. Opening something new while an earlier folder is still loading can also let the old load carry on into further folders. Next and Previous sometimes do nothing when the current item is no longer in the list. I want playback to start once per load, stale loads to stop, and navigation to work whenever the list has items.

Today the open routine cancels any earlier load and creates a fresh CancellationTokenSource. It adds the plain files with GenerateMediaItemsFromFileNames and calls StartPlaying. Then it awaits GenerateMediaItemsFromFolder for each directory. Inside the folder loader, every dispatched batch appends items to MediaItems and ends with StartPlaying(preLength). So every batch from every folder restarts playback at its own first item. That is the jumping. The loop over directoryPathes also reads cancellationTokenSource.Token each time. Once a newer load replaces the field, an older loop probably picks up the new, uncancelled token and keeps walking its remaining folders.

My fix is to record MediaItems.Count as loadStartCount when a load begins. A batch then calls StartPlaying only when its preLength equals that count, meaning it is the very first thing added by this load. If plain files were added first, StartPlaying has already run and preLength is larger, so no folder batch starts playback again. If there were no files, the first folder batch starts playback and later batches only append. I could have used a boolean "already started" flag, but a count ties the decision to what is actually in the list. I also capture the token in a local at the start. The directory loop uses TakeWhile on that local, so a superseded load stops before its next folder and passes the right token down.

For navigation, the previous, next and auto-advance paths return early when IndexOf(currentMediaItem) is -1. That happens when the current item has been removed or replaced. I change the guard to MediaItems.Count > 0. With index -1, next then lands on index 0. Previous computes -2, which fails its >= 0 check and falls into the existing else branch. I still need to check that branch to confirm it picks a sensible item rather than misbehaving.

Tests should cover several cases. Opening one folder that loads in several batches must call StartPlaying once. Opening files plus folders must start on the files and not restart later. A second open during a folder load must stop the first load's remaining folders. Next and Previous must work when the current item is not in a non-empty list.